In the Task Editor, when a task has no due date and the user sets one with a quick pick such as "first day of next month" or "last day of month", reopening the due date calendar should show the month of the picked day. Otherwise the user cannot see the chosen date at a glance and has to page through months to check or adjust it.

The existing test for jobs 28 and 44 covers a few cases. The due date calendar opens on the due date's month with the day marked, the reminder calendar opens on the reminder's month, and an undated task's calendar opens on today's month. It never checks what happens after a quick pick button sets the date and the popup reopens. The navigator's shown month is probably only set in one place, such as when the editor loads or when the popup first opens, so a quick pick that lands in another month can leave the calendar showing the old month. I need to make sure that reopening popupContainerEditDueDate moves dueDateNavigator to the month of the current DueDate, whatever set it.

To pin this down, I'll take the undated task, press cmdDue_FirstDayOfNextMonth and then cmdDue_LastDayOfMonth, reopen the popup after each press, pump, and assert with ShowsMonthOf that the month of undated.DueDate is shown. The first pick always lands in another month, so it catches a stale view. The second pick moves the date back after the first, so it checks the popup follows each change rather than keeping whatever month it first showed.